The ship spawner no longer compiles now that a ship's displacement is kept as a whole number. Mounting a gun must still add the gun's weight and its ammunition weight to the ship's displacement, so spawned ships keep a correct load.

When a gun slot is found (num2 not -1), the spawner adds to pObject.displacement the sum of three terms. The first is gunData.weight. The other two take, for each of bullets[0] and bullets[1], the bullet count divided by gunData.bind, cast to float, and multiplied by weightPerBind. That sum is a float. Displacement is probably an integer field now, so the implicit float-to-int compound assignment is rejected. The rest of the block, ApplyDataToGun and SetGunEnabled, does not need to change.

I will cast the whole sum to int once, rather than casting each term. That way fractional parts of the terms can still add up before being truncated, and the loss is at most one unit per gun. I keep the existing bullets/bind expression exactly as it is, since it probably divides whole numbers. Any other place that adds to displacement from float data likely needs the same look. A test should mount a gun with known weight, bullets, bind and weightPerBind, then check that displacement grows by the truncated total.